The code-built sequencer scene is still only half there. Its sequencer mode offers only Create and Delete. Nothing lets a user open one chord button and change its notes, although the edit overlay already exists. Nothing saves the current arrangement of buttons under a name or brings a saved one back. Please add Edit, Save and Load to the sequencer panel. Edit should open the per-chord editing dialog. Save should ask for a name and store the buttons under it. Load should show the saved sets, newest first, and let the user rename, delete (after confirming) or load one. Without these, users lose their work and cannot correct a chord.

At the moment `CodeSequencerScene` gives the SequencerPanel only CreateButton and DeleteButton. `CodeSequencerEditPanel` builds an EditPanel over the sequence area and wires it to items, the MIDI stream manager, the camera and a hit mask. It has no dialog prefab, though, and its summary says that the dialog and EditButton come with part 2. The SequencerPanel is handed createPanel, deletePanel, editPanel and playListPanel, and nothing for saving or loading. So the missing pieces are plain gaps in the composition, not a broken behaviour.

For editing, I'll build the dialog as a prefab under the existing inactive prefab holder and pass it into the EditPanel as "editDialogPrefab". EditPanel can then instantiate a copy when a button is hovered or clicked. Its parts are:
- the chord name text, and the root text, suffix input and slash-bass text;
- a preview button that sounds the chord while held, through SequencePressHandler;
- a vertical note list fed by a NoteItem prefab, plus a placeholder slot used while dragging;
- the add-note dropdown and button, octave up and down, a delete-mode toggle, and reset, save and close.

EditDialog hides itself in Awake until Init opens it, so keeping the prefab active under the inactive holder is fine. The note item and the slot are built as their own prefabs in the same holder rather than inside the dialog, so that copies are not cloned along with it.

For saving, a name entry is the obvious fit. I'll create a "DataNameChange" string event once and hand that same event both to the name entry and to `d.Listen(..., director.OnDataNameChanged)`. The entered name then reaches the director, which does the actual saving. I'd rather not have the SequencerPanel call the director directly, because the name entry is shared with renaming in the data list. The event keeps both routes the same. The SequencerPanel gets "dataListPanel" and "nameManager". The new buttons go into the row at -100, 300 and 500, next to Create at -500 and Delete at -300.

The data list is a full-screen root with a cover panel and a centred list panel. Inside is a recycler view over a content rect with one hidden item template holding a NameText and a SelectedMark, plus Close, Rename, Delete and Load along the bottom. The DataListPanel is given the director, the name entry and the existing delete-confirm prefab, so deleting asks first just as it does elsewhere in the scene. It sizes to `Screen.width` and `Screen.height` so the cover blocks everything behind it.

One catch comes from names. There are now two SaveButtons (the sequencer panel and the dialog) and two DeleteButtons (the sequencer panel and the data list). Several CloseButtons exist, and the NoteItem copies all share one name. The test helper `Game.Find` returns only the first active match, so I'm extending it with a "NAME[N]" suffix. It picks the N-th match in hierarchy order, counting from 0, alongside the existing "Outer/NAME" path form. An index that doesn't parse leaves the name untouched, and that case should keep its old meaning.

Tests should check the following:
- Edit opens the edit panel, and a hovered SeqBtn_ gets a dialog copy whose note list matches the chord.
- Octave, add, delete-mode and reset each change the notes.
- Save shows the name entry, and confirming a name raises DataNameChange, which reaches the director.
- Load lists that name, and rename, delete-with-confirm and load all work.
- `Find` with an index and with a path picks the intended object.